The tax types page shows the list in a sortable grid, but users cannot add a new tax type or change or delete an existing one there. They need to do this from the page itself, and every add, edit or delete should be saved the same way as on the other maintenance pages, with the grid refreshed afterwards. The grid should open sorted by name, as it does now.

Right now the page builds an SfGrid over TaxTypesViewModel with AllowSorting on, and its child content only sets the initial sort on TypeName through GridSortSettings. With no edit settings, no toolbar and no grid events, the grid is read-only. The page's base class already has ActionSaveHandler and ActionCompleteHandler, which probably save a grid action and then refresh the data. Those signatures still need checking against ActionEventArgs<TaxTypesView>. I want to reuse them rather than build a separate form or dialog, so this page saves the same way as its siblings.

The grid gets a toolbar with an "Add" item. In the child content I add GridEvents, wiring OnActionBegin to ActionSaveHandler and OnActionComplete to ActionCompleteHandler, and GridEditSettings with adding, editing and deleting all allowed. The sort settings stay as they are. I put the new frames before the sort settings and give them sequence numbers from 30 upward, and 17 for the toolbar attribute, so they don't collide with numbers already in use. Only Add is on the toolbar, so editing and deleting rely on the grid's built-in gestures, and that is worth confirming by hand. A test should check that adding, editing and deleting a row each reach ActionSaveHandler with the right action, that the completed action refreshes the grid, and that the initial sort by name still holds.